The server code that saves reviews calls shared `ServiceUtils` helpers under names that do not agree with each other. One file calls the login/server lookup, row-info stamping, numeric-ID generation, review-info filling and error reporting by one set of names, and sibling files use different names for what appear to be the same operations. These call sites should be brought into line with the helper names `ServiceUtils` actually exposes. The server should then build cleanly and behave the same way, and each shared operation should be called by a single name everywhere.

In this review-saving code, `_Project` comes from `ServiceUtils.CheckLoginAndGetUserProjects(context, Now)`. The review entity and comment positions are stamped through `ServiceUtils.SaveEntityCommonInfo`. New or negative IDs come from `GetNextEntityNumericId()`. The returned `reviewInfo` is populated by `UpdateReviewInfo`, and both catch blocks go through `ReportTransactionException`. The other server files call what are probably the same operations by yet other names: `CreateNumericIdGenerator`/`CreateImport`, `UpdateRowVersion`/`AddToImport`, `GetTemporaryNumericId`/`CalculateNumericId`, `FillReviewInfo`, and `GetClearErrorMessage`/`LogAndWrapToOperationResult`/`WriteErrorLog`. So each concept has several names, and most likely only one of them matches what `ServiceUtils` defines.

I'm going to standardise on one name per concept. `GetServerInfo` replaces the context/time lookup. `ResolveAndSetRowInfo` replaces row stamping. `GenerateRevision` replaces numeric-ID generation. `SetExtendedCollections` replaces filling the review info. `HandleError` replaces error reporting. I could add alias wrappers in `ServiceUtils` instead, but that keeps the confusion alive, so I'd rather fix the callers. The role helpers in the sibling files move to `GetReviewRoles` and `GetCommentRoles` under the same rule.

There are a few signatures to check. `HandleError` is called with a null context in the outer catch. In the comment file it takes an extra `step` argument. In the connection check its return value is ignored. I still need to confirm the overloads or optional parameters cover all three shapes. `GetServerInfo`'s result must still offer `GetDataContext()`, because `SaveChanges()` goes through it. The position branch passes `session` rather than `_Project` to `ResolveAndSetRowInfo`, so that type must be accepted as well. `session.GetHistoryValue()` stays as is. Files not yet converted need the same sweep.

Because the ID generator is now shared, numeric-ID assignment on new reviews must still write the ID back to `this.reviewInfo.Review.NumericId`. A test should save a new review and check that it gets a positive `NumericId` that is echoed into the returned info. It should also check that `reviewInfo`'s collections are filled after save, and that a failing save comes back as an error operation result rather than an exception.